The two ambient calculators (atmospheric pressure and saturated vapor pressure) throw NotSupportedException when a user swaps type, copies one, or asks for a unit display name. They should behave like the other calculators: swapping gives the paired ambient calculator, and copying gives an independent calculator with the same result. Also, a swapped storage calculator comes back with no type name, and a copied storage calculator shares input rows with the original, so saving the copy changes the original's stored inputs.

Today, in both ambient calculators, SwapType, Copy and GetUnitDisplayName all throw NotSupportedException, so the UI cannot swap or copy them. The storage calculators do implement SwapType and Copy, but they have two faults. SwapType hands the same InputElements values to the new calculator and never calls InitializeAsync, so Header, Type and Types stay empty. Copy builds a new dictionary that still holds the same CalculatorInput objects, so saving the copy writes through to the original's rows. I don't want to port that behaviour to the ambient classes. I'll fix it in the storage classes at the same time.

For the ambient pair, SwapType should build the other ambient calculator. Copy should build the same class. Both should clone each input with new CalculatorInput(x), carry over the header fields the storage versions already carry, and then call InitializeAsync. The call is not awaited. The lookups are already loaded, so it probably finishes before the method returns, but that assumption needs a look. GetUnitDisplayName can return an empty string, because these inputs and outputs are plain numbers with no unit objects. I'll apply the same cloning and initialization to the storage SwapType and Copy methods.

The tests should pin four things. Swapping stored calculator 10 gives an AmbientSaturatedVaporPressure. A swapped storage calculator has Type equal to Types[0]. A copy of the ambient calculator has the type name "Ambient Atmospheric Pressure". The copy's inputs do not intersect the original's, and it still rounds its "RequiredAcfm" output to 0.1115. I'll also update the swap test's summary to mention the ambient pair.